Comments across the codebase point into CDocument by bare numbers such as CDocument.30 or CDocument.66.cs, and a reader cannot tell which method or file is meant. Each such reference should name the actual method or partial file, so the notes stay meaningful and can be searched.

In this test file, a comment on the resume scenario says an approved document has DOC_STATUS 1 "as CDocument.30 reads it". The number means nothing to someone reading the test. The same habit runs through the shared enums, the message and SQL bank headers, and another test file, with references like CDocument.14/.61/.74 and CDocument.36.cs. I'll replace each number with the name of the method or partial file it stands for. For .30 that is ValidateDeleteAssoDocument. The others get AddDocument, UpdateDocument, SaveAsDocument, Obsolete, Checkin, ManageFile, DeleteFile, Revise and so on.

These edits touch comments only, so I won't change any behaviour or add any tests. I can't use a blanket search and replace, because each number needs its own name. I also have to keep the two mentions of ValidateDeleteAssoDocument word for word the same in both test files. I'm leaving references into other classes alone for now, such as CTransmittal.16 and CSecurity.2. They probably deserve the same treatment, but that still needs a look. A build should confirm that the code still compiles.